Deleting selected invoice registration rows from the grid is unreliable. The deletion runs in a background task that reads the grid's selection directly, which is UI-owned state. The delete should act on exactly the rows the user confirmed, without touching the grid from the worker thread.

After the user confirms the deletion prompt, the code starts Task.Factory.StartNew. Inside that task it loops over dataGrid.SelectedItems, casts each item to GblInvReg, skips nulls and builds deleteList. SelectedItems belongs to the WPF DataGrid, so enumerating it from a worker thread can probably throw a thread-affinity error. It can also see a selection that has changed since the prompt, for example once the reload starts changing the grid.

My fix is to copy the selection on the UI thread right after the dialog returns true. I take dataGrid.SelectedItems.Cast<object>().ToList() into a local list and have the task loop over that. I prefer this to marshalling back through the Dispatcher inside the task, because the task only needs an immutable list captured at confirmation time. The null check and the cast stay the same, so the shown count still reflects only non-null rows. A test should confirm that multi-row deletes succeed and remove exactly the confirmed rows.